When a page is navigated to with `clearBackStack` or `closeSplash` as real query-string parameters, the shared view base still clears the back stack or closes the splash. The base view should leave those parameters alone and act only on the marker's other appearances in the URI.

In the navigation handler the base view checks `e.Uri.ToString().Contains("clearBackStack")` and `Contains("closeSplash")`. That is a plain substring test, so it fires whether the marker is a query key, a value, or part of some embedded or forwarded URL. It then calls `RemoveBackEntries()` or `AuthenticationService.Instance.CloseSplash()`. When the marker comes as a real parameter, those side effects are unwanted here. That is probably because the receiving page or a later step deals with the parameter itself.

I'll keep the existing substring checks and add a condition that `NavigationContext.QueryString` has no key of that name. I won't replace the substring test with a key lookup, because that would stop the cases where the marker appears only elsewhere in the URI. Those cases should still trigger. Both markers need the same guard. Key matching is probably case-sensitive, so that still needs a look. A test should check three things. A URI with the marker as a query key does nothing. A URI with the marker elsewhere still clears or closes. A URI without the marker leaves the back stack and splash as they are.